If I edit settings in the 3 seconds after pressing Program, the delayed re-enable still unblocks incoming config. The device's next config push then overwrites my fresh, unsent edits. If I have edited again in that window, updates should stay blocked until I program again.

Right now, when the Program button is cleared with isChangeFlag set, a fire-and-forget task sleeps 3 seconds. It then sets IsAllowUpdateConfig and IsAllowChangeUpdateConfigFlag to true, in some places only if the last config load was over 3 seconds ago. Nothing checks whether an edit has marked the button red again in the meantime. So an edit made during the wait loses its protection, and a config echo can overwrite it. Where loadConfigTime is null, the current comment even says the re-enable always happens. The flags are also written from a pool thread.

Every form repeats this same pattern, so I am replacing each pair of assignments with one call, AllowUpdateConfigUnlessEdited(btnProg). It probably marshals to the UI thread and uses the button's marked state as the test. I could cancel the pending task on each edit instead, but these tasks have no handle kept outside the method and no token. Checking the button when the task wakes is simpler and keeps one source of truth. The existing load-time conditions stay as they are, and only the final assignment changes. The comments that promise an unconditional re-enable need updating too. A test should pin down two cases: an edit inside the window keeps updates blocked, and no edit re-enables them. Both should hold whether loadConfigTime is null or set.